Formatting the test results grid and numbering its row headers run across several threads at once. This touches a WinForms DataGridView off the UI thread and can throw, garble formatting or leave row numbers wrong. Both passes should run reliably, one row after another, on the UI thread.

Both the formatting pass and dataGridViewSetRowNumber use Parallel.For over dataGridViewTestResults.Rows. WinForms controls belong to the thread that created them. DataGridView rows, cells and header cells are not thread-safe, so writing cell styles or HeaderCell.Value from pool threads is asking for cross-thread exceptions, races and lost updates. The formatting loop body also calls initLocalization(false) on every row. The code then sets Thread.CurrentThread.CurrentCulture to zh-SG, which suggests culture is managed per thread. On worker threads that culture state probably differs from the UI thread's, which adds to the inconsistency.

I could marshal each write back with Invoke, but that serialises everything anyway and adds overhead. Plain for loops on the UI thread are simpler and correct. The work sits between SuspendLayout and, probably, a matching ResumeLayout, so it stays cheap. The loop bodies stay the same. A test should fill the grid and check that row headers read "1" through N in order, and that formatting is applied to every row without exceptions.